The player inventory today can only tell whether a piece of equipment is owned, and it can reset its consumables. That is not enough for the gauntlet flow and the menus. Several features need more from it: stacking consumables and using them up, counting and granting the in-combat revive, listing every item of a type the player owns or could buy, and moving the equipment gathered during a gauntlet into the player's inventory at the end. Without this, revives, shop listings and gauntlet rewards cannot work.

The inventory holds an equipment list and a consumables list of ConsumableInstance entries, each with a Uid and a Count. It offers OwnsEquipment, and on reset it clears the consumables. Other code is now being built around it: GatheredLoot collects equipment during a gauntlet, PlayerStats gains progression, and CurrentGauntlet builds fights. All of that needs the inventory to accept and hand out items. Consumables are stored as counted stacks, so adding one should raise the Count of an existing entry with the same Uid and only create an entry when none exists. Removing one lowers the Count and drops the entry once it reaches zero or below, so the list never keeps empty stacks. If the uid isn't present, removal does nothing.

The revive is only a consumable whose UID comes from the combat numbers table (ECombatNumber.ReviveInCombatCardUDID). I'll expose that ID as a property rather than a stored constant, so it always reflects the table. The revive count and the grant-revives method then just reuse the generic find/add logic instead of keeping a separate counter that could drift.

For gear listings I'll return the owned items of the type, which skips any with a null baseType. For each table record the player does not own, I'll add a fresh common instance set up through SetupComponents, so the shop can show buyable items alongside owned ones. Transferring gathered equipment appends GatheredLoot's list and then clears it, so calling it twice doesn't duplicate items.

Tests should check:
- adding the same uid twice gives one entry with Count 2, and removing twice empties the list
- the revive count follows the grants
- the gear list covers every table record, once per owned copy or once if not owned
- gathered equipment moves over and GatheredLoot ends up empty